When a report is printed to a real printer under Mono, the text on the page comes out wrong. Boxes and lines appear, but the text inside them is missing or cut off. Sending the same report to a PDF printer yields a file without the expected text. The preview looks fine, and so does printing on .NET. The report should print on Mono the way it previews, with all text inside its boxes and legible. This matters because Linux users depend on printing through CUPS, including to PDF, and today those printouts are unusable.

printDoc_PrintPage passes e.Graphics straight to PrintPage. For the GDI+ branch, the measuring helpers (the MeasureString wrappers and the height-with-width helper) measure with the Font they are given. GetFont only converts to an XFont when sendToPDF is set, and otherwise returns the font unchanged. Under Mono's printer graphics, shapes and clip regions are in hundredths of an inch, but text is placed at coordinates read as points. A string drawn inside a rectangle lands away from it and gets clipped. That explains the empty boxes. The preview controller goes through a different path, which probably draws correctly.

I don't want to rewrite every drawing coordinate. Instead I make the units agree. When the runtime is Mono (Type.GetType("Mono.Runtime") is not Nothing) and printDoc.PrintController.IsPreview is false, I set PageUnit to Point and apply a 0.72 scale transform. The existing coordinates, written in hundredths of an inch, then map to points, so shapes and text share one space. The scale also shrinks fonts, so GetFont gets a monoPrinter branch that returns a new Font with size divided by 0.72, keeping the same family and style. The flag is recomputed on every page, so a preview followed by a print does not leave it set for the wrong pass.

For measurements to match what is drawn, every GDI+ MeasureString call has to go through GetFont as well. Otherwise wrapping and heights would be computed with the small font and text would overflow. The drawing calls probably already use GetFont, since the PDF branch needs it, but I still need to check that nothing draws text with the raw Font. Each call on the Mono path builds a new Font and never disposes it. The PDF branch already does the same with XFont, so I accept that for now. Off Mono and in preview, GetFont still returns the original Font, and the transform is not touched.

The test should print from the preview to the CUPS PDF printer. It should wait until the output file is complete, meaning it ends in %%EOF, not just until it exists. Then it should run pdftotext on the file and check that a known string such as "Preview station" appears, which proves text actually reached the page rather than being clipped away.